When the persistence manager reads a store file, it rebuilds whatever object types the file names. The store sits in a folder that any user of the machine may write to, so another user's file can make this program create arbitrary objects. Reading a store should only ever yield the Hashtable and the program's own persisted-object classes. Any file that names other types should be refused and treated as unreadable.

Right now the loader builds a plain SoapFormatter and deserializes the file straight into a Hashtable, with no limit on which types the file may name. The SOAP format records each object's type, so any type the runtime can resolve gets built. I want to give the formatter a SerializationBinder that only resolves the types a store legitimately holds. Those are Hashtable; System.Version, which the persisted classes write in GetObjectData as "Version" and so probably need back; and classes in the assembly of IObjectPersistence that implement that interface. Keying the allowed set on the interface means new persisted classes keep working without editing a list. Everything else throws a SerializationException. That exception lands inside the existing try around deserialization, which probably already turns a bad file into a null result, though I still need to confirm that.

The check compares the type name and ignores the assembly name. That is deliberate, so that stores written by older builds of the assembly still bind. A test should save a normal store and read it back, then overwrite the file with a Hashtable that holds a valid PersistedString plus a Uri. It should then assert that GetObject returns null for the entry that would otherwise be valid, so one foreign type rejects the whole file.